When a customer payment, bank cheque or new customer is saved and the customer statistics refresh fails afterwards, the service does not return its usual failure result. The save has already gone through, but the error-handling path then fails on its own, so an exception reaches the caller and the original error is probably never logged. The wanted outcome: the saved (or deleted) data stays as it is, the method returns its normal failure value (false or null), and the error is logged as for any other failure. A test with a statistics store that is down should pin this down.

In the customer services (customers, customer money transactions, customer bank checks) each write opens a transaction and wraps the work in a try/catch. The catch always calls `transaction.RollbackAsync()`, then `DisposeAsync()` where present, then `LogError`, and returns false or null. The statistics refresh through `ICustomerStatisticsHelper` probably runs after the commit, as the last step of the try block. So a failure there lands in the catch with a transaction that is already committed.

Rolling back a committed transaction is not a no-op in EF Core. It throws. The exception from `RollbackAsync` replaces the statistics exception, skips `LogError` and escapes the method. The caller gets an exception instead of false or null. The committed data is still there, which is right, but it is reported badly. The fix is to roll back only while the context still has an open transaction. EF clears `db.Database.CurrentTransaction` after a commit, so checking it for null is a cheap and exact test. It covers both a failure before the commit (roll back as before) and one after it (skip the rollback).

I could instead move the statistics call before the commit, or give it its own try/catch so it never reaches the outer catch. Moving it changes the order of work and would tie the saved data to whether the statistics succeed. That is a behaviour change I don't want to make here. A separate try/catch would make statistics failures silently return success, when the callers do expect a failure signal. Guarding the rollback keeps today's contract: data committed, failure returned, error logged. It is also one identical line in every catch, so it can be applied the same way in Insert, Edit, Delete, TransferMoneyToSupplier and CancellTransferMoneyToSupplier across the three services. `DisposeAsync` after a commit is fine and can stay unconditional.

Each catch has to be checked individually, because a method that never reaches its commit must still roll back. The null check handles that without special cases. The customer service has no dispose call in its catch, so only the rollback line changes there.

The test needs a statistics helper that throws from every member, wired into the payment service, the cheque service and `CustomerService`. It should assert that a payment insert returns false while the row exists, and that deleting it returns false while the row is gone. It should check the same for a cheque, where insert returns null. A customer insert should return null, and the customer list should still show both names in insert order. That pins down both halves: no exception escapes, and the committed work is not undone.